After a list of variables has been dropped on the watch list, a later drag of plain text onto it is still treated as an allowed drop. Only variable lists should ever be accepted. Text dropped after an earlier valid drop should leave the watched variables unchanged.

The drag-enter handler for the watch tree list sets `m_AllowDrag` when the incoming data is a list of variables. When it is anything else, it only sets `e.Effect` to `DragDropEffects.None` and leaves the flag as it was. So after one accepted drag the flag stays true. The drop handler probably trusts `m_AllowDrag` rather than the effect, which means a text drag that follows slips through. Clearing the flag in that rejecting branch makes each drag-enter decide from its own data. I could make the drop handler re-check the data format, but the flag exists to carry the drag-enter decision, so it is cleaner to keep it accurate than to duplicate the check. I still need to look at whether `DragLeave` or the end of a drop also resets it.

The test drives the window's handlers through reflection. It drops a variable list holding `gLimit`, then a text `DataObject` reading "gLimit", calling both `mTreeListVariables_DragEnter` and `mTreeListVariables_DragDrop` for each. It then asserts that `WatchedVariables` holds exactly one entry, named `gLimit`. That proves the text drop added nothing and did not fail.